In the game-record listing page, the local variable holding the query's total row count is named `pageCount`, even though it is a record count passed to the pager's `RecordCount`. The misleading name invites bugs and should be corrected to match what it holds and the naming in sibling pages.

The binding code calls `memberBll.GetUserGameRecord` with the next-to-last count flag set to 1 and zero start and end indexes. It parses the first cell of the first table and stores it in `pageCount`, then assigns it to `anpDataPager.RecordCount`. The value is the number of matching rows, not a number of pages, so the name misleads anyone who later computes paging from it. Several sibling list pages name the same count differently, for example `intFundFlow` and `UidCount`, and I am renaming those to `recordCount` as part of the same cleanup. This file should use `recordCount` too.

The fix is purely a local rename. The value, the call, the parsing and the assignment all stay the same. The later use of `StartRecordIndex` is untouched. No other code refers to the local, so nothing else needs to change. Behaviour does not change, so a build plus a quick check that paging still shows the same totals is enough.